String match clauses misbehave when their value holds several capture placeholders or Windows line endings. A value such as "<<a>> <<b>>" is treated as one big placeholder instead of two. Text pasted with CRLF line breaks leaves stray carriage returns on the split values, so exact entries fail to match. Both should work: each placeholder handled on its own, and CRLF input matching the same as LF input.

ReplaceCaptures runs Regex.Replace with the pattern \<\<(.*)\>\>. The greedy `.*` reaches out to the last `>>` on the line, so "<<x>> and <<y>>" yields one match whose key is "x>> and <<y". The callback splits that key at the first ':', so the lookup gets nonsense and the text between the placeholders is lost. Making the quantifier lazy (`.*?`) ends each match at the nearest `>>`, which is what the `<<key>>` syntax intends. I'm keeping `.` rather than switching to a negated character class, so a key still can't span lines. Single placeholders behave exactly as before.

Separately, in the overlap check for StringMatchClause the value is split on space, comma, semicolon and '\n'. With CRLF text every token before a line break keeps a trailing '\r'. It then fails the case-insensitive HashSet comparison, and since the token is probably not a wildcard it goes into the exact set. Adding '\r' to the separators fixes that; RemoveEmptyEntries already drops the empty pieces. Other places that split these values probably need the same look. Tests should cover two placeholders on one line resolving separately, and "a\r\nb" producing the same tokens as "a\nb".